The inbox test for confirming a stay only covers the happy path, where the application is already payment_verified. Nothing checks what happens if the landlord has moved the application back to payment_pending before the tenant confirms. That case should show an error, leave no spinner behind, and still let the stay be confirmed once payment is verified again.

A7_InboxShowsStatusesCancelsAndConfirmsTheStay creates two applications through Applied, one for Front with status requested and one for King with status payment_verified. It throws away the ids that come back. After the cancellation steps it taps confirmtStayCardView and then AcceptTextView, and expects "Stay confirmed correctly". The refusal path, where the server rejects the confirmation because payment is not verified, is never exercised. So a regression there could slip through, whether a stuck ProgressBar or a missing message.

I'll keep the ids returned by Applied and use ids[1], the King application, with the Landlord helper against /landlord/applications/{id}/status. I set it to payment_pending, run the same tap sequence, and assert that "Error ocurred" appears and no ProgressBar remains. Then I set it back to payment_verified and let the existing confirmation assertions run unchanged. Putting this inside the same test reuses the inbox state instead of seeding a new scenario. The flow's app-side handling may need a look if the spinner isn't cleared on failure.